The events page has several rough edges. When loading events fails, the list spinner keeps going and the user is told nothing. The favourite events and today's nearby events do not come out in the order we want. After a pull-to-refresh, the "hot" events list still holds stale data. Loading should stop cleanly with an error message on failure, the lists should come out in the intended order, and a refresh should update every list.

Right now the catch around the event loading swallows every exception with an empty block. That means listview_eventi.IsRefreshing is never reset on the failure path. The spinner stays on and the user gets no explanation. I'll catch the exception, turn refreshing off, and show e.Message through App.mostraErrore. That keeps this page consistent with the other page that now reports errors the same way. In the refresh handler, getEventiFromDistanza reloads the events, but eventiHot is only computed elsewhere, so it goes stale. I'll recompute it with getEventiHot() before gestisciCambioSegmentedEventi, so the selected segment renders fresh data.

For ordering, the favourites are sorted with comparatore_EventiDataFine, but the result runs opposite to what we want. The simplest fix is to call Reverse after the sort rather than change the comparer. The comparer is probably used in other places, and changing it would shift their order too. The "today" distance filter is not sorted at all, so it gets the same sort and reverse. Tests should check that a failed load leaves IsRefreshing false, that both lists come out in reverse comparer order, and that the hot list changes after a refresh.